The scripted scene player crashes whenever a command line is malformed or refers to something that does not exist. Examples are a tap on a cell that is not on the board, a non-numeric coordinate, a click on a missing object, an unknown key name, or a bad wait duration. Such lines should simply be skipped so that the rest of the script still plays and tests can exercise edge input.

Right now each command in the switch trusts its words. "tap" calls int.Parse on words[1] and words[2], then uses First over the board's Cell children. A missing word throws an index error, a non-number throws a parse error, and an off-board point throws from First. "click" indexes words[1] and words[2] and calls SendMessage on whatever GameObject.Find returns, so a missing object fails on null. "key" uses Enum.Parse<KeyCode> and "wait" uses float.Parse, and both throw on bad or absent arguments.

I'll make each case defensive and do nothing on bad input, instead of wrapping the whole loop in a try/catch that could hide real failures inside handlers. Tap will check words.Length > 2, use int.TryParse, and use FirstOrDefault. Click will check the length and then null-check the Find result. Key and wait will use TryParse on words.ElementAtOrDefault(1), so a missing argument falls through cleanly. "quit" keeps returning false. The game test should feed "tap 9 9", "tap x", "click Nothing Go", "click UI", "key Foo" and "wait x" ahead of the real moves, and then assert that the board state after the valid taps is unchanged.